Sending a report email with the auto-poll data attached leaves files behind in the temp directory on every send. This includes the empty temp file, the written XML and the zip, and it happens whether the send succeeds or fails, so the directory keeps growing. The zip step also keeps its input file open after reading it. Separately, the plain text-only send reuses the same SMTP component without clearing its state. A message sent after an attachment send can therefore carry stale headers or the previous attachment. Both paths should leave no stray files and no leftover state.

In the attachment overload of SendEmail, fileToAttach comes from Path.GetTempFileName, which creates an empty file on disk. Only its base name is used, as a suffix. The method then builds path (the XML written by HistoricalData.WriteXml) and zippedFilename (the compressed copy) in the temp directory. None of the three is ever deleted. The finally block only disconnects smtp1, so each send leaves three files behind, and a failed send leaves whichever ones it got to before the exception.

Cleanup belongs in the existing finally so it runs on both the success and failure paths. For that, the three name variables have to be declared before the try and start as null, instead of being local to the try body. I'm adding a small helper that deletes a file only when its name isn't null and swallows IOException and UnauthorizedAccessException. A failure to clean up must not turn a successful send into a thrown exception or change the returned success value. File.Delete does not throw when the file is simply missing, so a send that fails before WriteXml or before zipping is fine. The null check covers failures that happen before fileToAttach is assigned.

Deletion only works if nothing still holds the files open. The compression routine reads the source into a buffer through fs and never closes it, which probably keeps the XML file locked. So I'm closing fs right after the read. A using block would be tidier, but closing after the read is the smallest change that releases the handle before the zip entry is written. I still need to check whether the zip output stream is closed before the finally runs. Whether smtp1 keeps the attachment open after Disconnect also needs a look. If either holds a handle, the swallowed IOException means the file just stays, without breaking the send.

The text-only overload shares smtp1 with the attachment overload. It never reset headers or cleared AttachedFile, so a plain message sent after an attachment send could resend the old attachment, which may now be deleted and cause an error. I'm calling ResetHeaders and setting AttachedFile to empty before configuring credentials. I'm also updating the summary comment, which currently says this overload does not reset headers.

Tests should check three things. First, after a successful attachment send, none of the three temp paths exist. Second, after a send that fails partway, for example a null fileName, the method still returns false and leaves nothing behind. Third, a text-only send that follows an attachment send goes out with no attachment and with fresh headers.